Cancelling a sale breaks when the machine runs with a culture that uses a decimal comma, such as Spanish. A cancellation for 35.50 reaches the payment service with the wrong amount and is rejected. Cancellations should succeed for the correct amount whatever the current culture.

Today sndCancelacion builds the amount text with Tx_Amount.ToString() and then strips commas. Under en-US, 120.50m becomes "120.50" and nothing is stripped. Under es-ES the same call gives "35,50", and removing the comma leaves "3550". The service then probably sees an amount that doesn't match the original sale and denies the cancel. The root cause is formatting with the thread's culture. Swapping the comma for a period would only patch the one case. I'll format with CultureInfo.InvariantCulture, which always gives a period and no group separators. The existing comma removal then becomes harmless, so I can leave it. Other methods that send amounts, including whatever the Sale helper relies on, probably follow the same pattern and still need a look.

In the existing cancellation test, I'll switch the thread culture to es-ES. Under that culture I'll run a fresh sale for 35.50 with a unique folio and assert that cancelling it for 35.50 is approved. The original culture must be restored in a finally block so it doesn't leak into other tests.